The client no longer compiles against the updated Selbelia web models. The executive summary check uses a report-type name that has changed, and `Device` is now ambiguous. Exporting an executive summary report as a PDF for a group should work again as before.

The export method starts a task that builds a `JsonSerializerSettings` with the private-member resolver. It then checks `param.reportType == ReportsReportTypes.PolicyExecutive`. If that matches, it creates an `ExecutiveSummaryReport` with the group id, serializes it, and sends it to `ExportExecutiveSummaryReportsAsPdf`, saving the result to `pdfpath`. The report-type enumeration in the updated models is now `ReportType`, and the executive member is `Executive`. So I compare against `ReportType.Executive`, which keeps the same branch and the same server command. I still need to check the rest of the file for any other use of the old enum name.

`Device` probably now resolves to more than one type across the imported namespaces. Rather than fully qualify every use, I add one using alias that points `Device` at `IXVEVO.Selbelia.Web.DeviceMgmt.Device`, so the existing device code keeps its meaning. A test should confirm two things. An executive request sends a serialized `ExecutiveSummaryReport` carrying the group id to the PDF export command and writes to `pdfpath`. Other report types do not take that branch.